The pathfinding tests and a behaviour test hard-code the grid cell size as the literal 52 when they build world positions or compare distances. If the cell size changes, these tests break or quietly check the wrong cells, and a reader can't tell what 52 stands for. The tests should take the cell width and height from the same source the pathfinding code uses, so they stay right when the grid dimensions change.

Right now the path tests place start and target points by multiplying cell indices by 52 and adding a small offset, such as 52 * 5 + 10 for a point inside column 5 and 52 * 3 + 5 for one inside row 3. The expected cell lists, like "1,1" through "8,1" and then "2,3 portal", depend on those points landing inside the intended cells. The floor-path test does the same along X only. In another test file, turn points are accepted if they fall within 52 of a target. All of these silently assume a square 52-unit cell that the tests themselves define nowhere.

I want to use GridDimensions.X_SIZE for horizontal multiples and GridDimensions.Y_SIZE for vertical ones, not a local test constant. A local constant would still drift from the real grid. Splitting X and Y also keeps the tests correct if cells ever stop being square. The +10 and +5 offsets are fine as they are, but they only keep points inside a cell while they stay smaller than the cell size, so that is worth keeping in mind. The behaviour test file compares only horizontal distance, so X_SIZE is the right tolerance there, and it needs a using for Assets.Scripts.Pathfinding. This file probably has access to GridDimensions already, which I should confirm.

No logic changes. The expected cell sequences should stay exactly the same, and the tests should pass unchanged while GridDimensions still describes the current grid.